When the expenses report is refreshed, the expense kind I had picked for a new entry is lost. It falls back to the last kind or "other", even when my kind is still in the list. The picked kind should survive a refresh whenever it still exists.

FillExpenses clears ExpenseKinds and refills it from x.Kinds. Then it checks whether ExKind is still one of the listed keys, and if not it falls back to the last kind, or "other" when there are no kinds. The check is meant to keep the user's choice. But clearing the collection makes the bound kind box lose its selection and write null back into ExKind. By the time the check runs, ExKind is already null, so the fallback always wins.

I could stop the view from writing back, or guard the ExKind setter against null. Both reach into binding behaviour I'd rather not depend on. Instead I read ExKind before the clear and assign it back after the refill. The existing membership check then decides as intended. If the saved kind really is gone from the new answer, it still falls back. If nothing was picked, the restored null also falls back. A test should refill with a list that still holds the picked key and confirm ExKind keeps it. A second case should drop that key and confirm the last kind is chosen. It is probably worth checking whether other refills of bound lists here have the same problem.